The factory-reset audit record uses an entity type and online state that don't fit the shared audit vocabulary the rest of the app is moving to. It should be tagged consistently with other entity-less, connectivity-unchecked events, so audit readers can filter and interpret it reliably.

Right now FactoryResetAudit writes its event with EntityType set to AuditEntityType.DataLocation and OnlineState set to AuditOnlineState.NotChecked, while EntityUid is null. That mix is odd: it names an entity kind but identifies no entity. The audit enums are being consolidated across the codebase. LaunchAudit, DeviceAudit, ClockCorrectionAuthoriser and PartialOperationRepair are all moving to one entity-type and online-state set, and NotChecked is being replaced by Unknown. A factory reset, like a launch, is not an entity. So the honest tagging is AuditEntityType.None, with AuditOnlineState.Unknown because the reset never checks connectivity. I considered keeping DataLocation, since the reset clears stored data. But with no uid it would still point at nothing, and it would diverge from LaunchAudit's treatment.

Everything else stays as it is: the action, the BeforeValue text, the "factory_reset" reason, the null RegisterUid, and the rule that the note is deleted only after WriteAsync returns. Any remaining users of DataLocation or NotChecked probably need a look. A test should check that the written event carries None, Unknown and a null EntityUid.